When a series has numeric values in both directions, meaning a linear independent axis and a linear dependent axis, the series gets no axes. Only the two mixed category/linear cases get axes, so a purely numeric series has no X or Y scale to plot against. I want the all-numeric case to get a range axis on X, built from the first independent value, and one on Y, built from the first dependent value. Both should show grid lines, the same way the mixed cases already do. The Category/Category case should still request no axes.

Right now the method looks up the axis type for each direction and handles only two combinations. The first is Category independent with Linear dependent. The second, judging by the unchanged lines, is the reverse, where the category axis sits on X and a range axis on Y. Each case calls GetAxes with a pair of predicates and factory delegates. The predicates reuse an existing axis that is an IRangeAxis with a non-null Origin and the correct Orientation. The factories build a new one with CreateRangeAxisFromData, set its orientation, and turn on ShowGridLines when the axis is a DisplayAxis. If both types are Linear, neither branch matches, so nothing is requested. The comment above the branches even says this.

The fix is a third branch for Linear/Linear. It follows the same GetAxes shape. The X predicate looks for a range axis with an origin on AxisOrientation.X, and its factory builds from firstDataPoint.IndependentValue. The Y side is the same as the existing Y range factory, built from DependentValue. I could try to merge this with the mixed branches by changing the conditions, but those branches use category axes and different orientation rules. A separate explicit branch is clearer and leaves the existing behaviour alone. The Y delegate is duplicated; factoring it out is possible, but keeping it inline matches the surrounding style.

I also need to update the comment so it says the all-numeric case now creates axes and only Category/Category requests none. Reusing an existing axis still depends on the Origin not being null. A range axis on X with a null origin therefore won't be reused, and a new one will be created. That matches how the Y predicate already works.

A test should check three things. A series with two numeric values ends up with range axes on X and Y with grid lines shown. A second numeric series reuses those axes. A Category/Category series still gets no new axes.